The scripting extension that reads and writes custom definition values still names the project type through the partial qualifier `Projects.Project`. The data-access types are being consolidated under the `DataAccess.Core` namespaces, and other files now refer to them by their plain names, disambiguated by aliases where needed. The partial qualifier ties this extension to one namespace layout and risks failing to resolve, or resolving to the wrong type, once the move lands. The project overloads (getters, setters, clearing, and the type-based lookup of code definitions) should keep working for scripts exactly as before.

Today every project-facing member of this extension takes a `Projects.Project`: `GetDataType`, `GetCode`, `GetString`, `GetInt`, `GetDateTime`, the five `SetValue` overloads, `ClearValue` and the private `CreateProjectValue` factory. The code-list lookup also dispatches on `item is Projects.Project` to pick `ProjectDefinitions`. All of them resolve `Projects` relative to whatever namespaces are in scope, so the meaning of that name depends on the surrounding namespace layout rather than on an explicit choice.

The wider work moves the project, proposal, configuration and user types into `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Projects` and related namespaces. Elsewhere, files that also import `Server.Entities` resolve the clash with aliases such as `using Project = ...DataAccess.Core.Projects.Project;`. A half-qualified `Projects.Project` no longer fits that scheme. It may fail to resolve at all, or it may resolve through a different `Projects` namespace. I switch every occurrence to the plain `Project`, so this file follows the same convention as its neighbours and the using block at the top decides which type is meant. I still need to check that block. It probably needs a `DataAccess.Core.Projects` import or a `Project` alias, and if `Server.Entities` is imported with its own `Project`, the alias is required to avoid an ambiguity error.

I prefer the plain name plus an alias over spelling out the full namespace at each of the dozen sites. The aliases already used in other files show that this is the project's chosen fix. Repeating the long name in every signature would make the overload list harder to read, and a later namespace move would again touch every line instead of one directive.

The risky spot is the type dispatch. Its comment says the `is` checks are not exclusive and the last match wins, and that an unmatched type leaves `definitions` null and yields an empty SysCodes. If `Project` here bound to a different type than the one scripts actually pass, nothing would fail to compile. Project items would just silently get empty code lists. So the type in that `is` check must be the same one used in the overload signatures and the one scripts hand in. The overloads carry the same concern: a mismatch there would send script calls to another overload or to a runtime binding failure. The behaviour inside the methods does not change. `GetDateTime` still dereferences `item` without a null check, a null `SysCodeItem` still throws before the clear step, and a null `int?` still becomes an empty string.

Beyond this file, the other project-typed call sites in the script engine probably need the same treatment. `CreateProjectValue` builds `ProjectCustomDefinitionValueItem`, and that type has to resolve from the same namespace as `Project`. I should look for remaining `Projects.` qualifiers in the scripting extensions and check that no two imported namespaces both expose a `Project` without an alias.

A test should pin down that a script passing a real project reaches the project overloads. `GetString` and `GetInt` should return stored custom values, and `SetValue` with a string, bool, int, DateTime and SysCodeItem should each write through `ProjectDefinitions`. The code-list lookup on a project should return the project definitions' SysCodes, not an empty set. That last check is the one that would catch a silent mismatch of the `Project` type.